On the Jednotky (units) tab, the degree/minute/second input and the degree/minute/second result for angles appear clipped. Their fields are cut off at the current width, so values like 57°17'45'' cannot be fully read or typed. The controls should be wide enough to show all three parts completely.

In the designer code, the two degree/minute/second controls, uiStupenMinutaSekundaZadani and uiStupenMinutaSekundaVysledek, are placed at x = 103 with a fixed size of 100 by 20. Each holds three text boxes. For the result those are txtStupenRO, txtMinutaRO and txtSekundaRO. Once the content scales with the font, 100 pixels is not enough and the last field is cut off. The same scaling problem is probably why uiSIjednotky and uiFyzika are being set to dock and fill their tabs. A fixed size clips the scaled children there too.

The smallest fix is to widen both controls from 100 to 120 and keep height, location and tab order as they are. I could make them dock or anchor instead. But they sit in a row next to other fields and are only made visible for the angle unit, so a fixed, slightly larger width fits the existing layout better. I still need to check that 120 does not overlap anything to their right at x = 223. A test should build the form as it is at startup. It should check that entering 30°30'0'' gives 0.532325 rad, and that 1 rad comes back as "57 17 45" read from the three result boxes.